Views that need "the current song" ask the app host for it in inconsistent ways. Some call GetCurrentDocument and others GetActiveDocument, so the split rack view, plugin editor collection, PDF path lookup, rack lists and timeline may not agree on which song is loaded. All of these should resolve the loaded song through one accessor so they stay in sync and behave predictably.

In SplitRackView, the current document comes from AppHost.GetInstance().GetCurrentDocument() in three places. UpdateActiveRackView uses it as the fallback rack when the active panel has no rack source. GetPluginEditors returns nothing when it is null and otherwise collects plugins that have a live instance. The empty-panel check uses it to decide whether the first panel should get a tab. Elsewhere, NoteListPanel, SlotSelection, RackChannelNode and TimelinePanel call GetActiveDocument instead, and PdfInfoHandler uses GetCurrentDocument for its default base path. With two accessors in use, these callers could probably disagree about which song is loaded.

I'm switching every one of these call sites to GetCurrentSong rather than picking one of the two existing names. The song-oriented name matches what the callers want, and TimelinePanel already reacts to a song change. NoteListPanel's GetDocument is typed as RackDocument, so GetCurrentSong's return type needs checking to confirm it fits there and still offers CollectPlugins, GetObjects and GetFilePath. The null checks stay as they are, because no song may be loaded. I should still look for any remaining callers of the old accessors. A useful test opens a song and checks that the split rack view's fallback rack, the plugin editor list and the named-rack lists all reflect it. It should also check that with no song loaded, GetPluginEditors returns empty and no panel is forced to get a tab.